Ranged shots, melee attacks and thrown items each report their outcome with different, inconsistent attack-result names. A failed roll, or a hit that deals no damage, comes out labelled differently depending on the attack type. Every attack should report one shared set of outcomes, Hit, Blocked and Miss, so results read the same everywhere.

The shot action currently sets the StageActorShotEvent result to lowercase AttackResult.hit when the roll succeeds and damage is above zero. A successful roll with zero damage becomes AttackResult.miss, and a failed roll becomes AttackResult.dodge. Melee uses DidBlock, CriticalHit, Hit and Miss, and thrown items use Ineffective, Hurt and Miss. So "miss" means a landed but harmless shot here and a failed roll elsewhere. Probably that is why these get confused downstream. I am settling on one vocabulary: Miss for a failed roll, Blocked for a landed hit with zero damage, Hit for damage. CriticalHit stays for melee.

In this file I map the three shot outcomes onto Hit, Blocked and Miss and rewrite the comment to match. The AttackResult enum and every place that consumes these events, such as presentation or logging, probably still need a look so that no old name survives. A test should check that a shot whose roll fails yields Miss. It should also check that one landing for zero damage yields Blocked, and one dealing damage yields Hit.